I-shape records whose torsional constant J or warping constant Cw was saved as null don't come back as null when they are loaded from XML. Missing torsion or warping data should stay missing after a save/load round trip, so later code can tell "not provided" apart from a real numeric value.

When the I-shape builder reads an element back, it pulls J and Cw with ParseDouble. The comment there says both values are always written, even when null. So an entry with no torsion data gets written as an empty or null value. ParseDouble then either fails on it or returns a number, probably 0, where the value should stay null. ShearArea1 and ShearArea2 just below already use ParseNullDouble, though they then default to 0 with the ?? operator. For J and Cw I don't want that default. A zero torsional or warping constant would look like real data, so I'll use ParseNullDouble and assign the result directly. I'll also fix the comment so it says how the values are read.

That only works if the J and Cw properties are nullable doubles. I need to check their declarations and any code that reads them as plain double. A test should write a shape with null J and Cw and read it back, expecting null for both. It should also confirm that real values still round-trip unchanged.